Changing or removing a password on a protection object with no stored hash currently throws a NullReferenceException instead of simply failing. Both operations should return the ordinary failure result in that case, as they already do for a wrong password, so callers don't have to pre-check.

Right now byorqg and byorqs call passwordHash.Equals on the hash of the supplied password without checking for null. If no hash is stored, that dereference throws before the comparison ever happens, and the comment even tells callers to check byorpu first. On a mismatch both methods already return the value built from dquyjj.rdaihh(0) and leave state alone. I want the no-hash case to fall into that same path.

The cheapest fix is a null guard ahead of the Equals call, so the false branch runs and result stays at its initial value. I could flip the comparison and call Equals on the freshly hashed password, but that depends on dqutjl.srmwxh never returning null, which I'd still need to confirm. The explicit guard doesn't depend on that. The comments need rewording from "throws" to "fails". The sibling protection classes have the same pattern and should get the same guard. Tests should check that both methods return false with no hash and don't throw, that the hash stays null afterwards, and that the matching and mismatching paths behave as before.